When an image upload times out or hits a connection error, the upload call returns no session id, and the client stores that empty value as its current session id. The next upload then goes out without a valid session. The existing session id should survive a failed upload.

In executeImageUpload I pass the current session id to upHelperConnectionHelper.ImageUpload and get a new one back through the out parameter i_SessionId. After the call I unconditionally assign it to CurrentVariable.GetInstance.CurrentSessionId. On a timeout or connection error nothing usable comes back, so that assignment overwrites a good id with null or empty. Every later upload then probably starts without a session, even though the failure was only transient.

The smallest fix is to assign only when i_SessionId is neither null nor empty, using string.IsNullOrEmpty. I am not changing how ImageUpload reports failure, since other callers may depend on it. The comment above the call should also say that no id comes back on failure and that the current one is kept. A test should check two things: after a failed upload that yields null or empty, CurrentSessionId is unchanged, and after a successful upload it takes the new value.